The experimental RAM cap is shown everywhere in the UI as "RAM 170 MB" or "RAM170", but in code it is still named after 250. That covers the profile flag, the pane's status property and toggle method, the worker-state field, the bulk toggle and its epoch counter, and the "ram250" worker command. Anyone reading or testing the feature has to remember that "250" means the 170 MB cap. I want every name to match the cap users actually see. Behaviour, status texts and menu labels must stay exactly as they are.

Today the pane's settings menu has an entry labelled "RAM 170 MB" that calls SetRam250 with the inverse of Profile.ExperimentalRam250. ApplyRam250 runs when the game is shown or hidden. It asks the CPU limiter to set a working-set budget only while the flag is on and the pane is hidden, reads the ceiling back, and writes Ram250Status as "RAM170: trần … MB/tiến trình", "RAM170: chờ chạy nền", or an error code. The status travels to the host through WorkerState.Ram250Status. When the pane runs remotely, SetRam250 sends the "ram250" worker command. The user-facing side already speaks of 170 throughout, and only the identifiers lag behind.

Nothing is broken at runtime. The problem is that the numbers disagree. A reader sees a property called Ram250Status whose contents say "RAM170" and may well suspect a 250 MB cap is hiding somewhere. A test that waits for `Ram250Status == "RAM170: trần 170 MB/tiến trình"` reads like a contradiction. I am treating this as a pure rename: ExperimentalRam250 becomes ExperimentalRam170, and the same goes for Ram250Status, SetRam250, ApplyRam250, SetAllRam250 and _ram250BatchEpoch. The "ram250" command kind also becomes "ram170", so that the wire vocabulary agrees with the code around it.

I could keep the old command string, or leave an alias in the worker's switch. The host and the worker appear to be built and shipped together, and both sides of the command change at once: the host's SendWorkerCommand and the worker's case. A second spelling would only keep the confusion I am trying to remove. So I switch the string outright. It is still worth a look whether anything else, outside the code I am touching, ever sends "ram250". If so, that sender would be silently ignored after the rename.

The riskier edge is persistence. Profile.ExperimentalRam250 is saved through SaveProfileOption and copied in the settings-import and profile-clone paths. If the profile is serialized by property name, existing saved profiles carry the old key. After the rename they would come back with RAM170 switched off. I still need to check how profiles are serialized. If the name is the key, a serialization-name attribute or a one-time migration is needed so that users who enabled the cap keep it.

Beyond this pane, several other places have to move in lockstep. The partial class holding SetRam170 and ApplyRam170 needs the new names. The main form's context-menu entries and SetAllRam170 need them too, along with its epoch counter, and the profile-copy code should set ExperimentalRam170 from its source. WorkerState needs the renamed status property, and the worker's command switch needs the new case. In this pane, the constructor's initial status, the show and hide paths, state restore and snapshot, and settings import all switch over. Every status string and label stays byte-for-byte the same, including the "RAM170" text passed to SaveProfileOption.

For tests, the existing performance test should use the new command kind and read Ram170Status. It should keep pinning the same behaviour: after hiding, sending "ram170" with Value true and Persist false produces "RAM170: trần 170 MB/tiến trình", and sending false clears the status to empty. If a compatibility shim for the saved profile key turns out to be needed, a test should load a profile carrying the old key and assert that ExperimentalRam170 comes back true.